The tutorial, menu-navigation and board-merge code is hard to follow. The handler that closes the tutorial and the one that advances it have near-identical names that differ by a typo. The key handler takes cryptic coordinate parameters. The score arithmetic has redundant conversions, and a dismiss handler for the shop notice has a generic numbered name. The goal is code whose names say what each piece does and whose arithmetic carries no noise, with behaviour left exactly as it is, so the next person changing tutorial flow, key navigation or scoring can read it without tracing every call.

In the tutorial flow there are two callbacks, removetut1 and removtut. The first sets tutopen to false, removes tutimage and re-selects startbutton, so it closes the tutorial. The second is wired to the next or play button on each page and is also called from the confirm path when tutimage is on screen, so it advances to the next page. Past the last page, loadtut ends the tutorial instead. Nothing in either name says which is which, and the missing "e" in removtut reads like a slip rather than a distinction. I want to rename them closeTutorial and nextTutorialPage. Both keep the CCObject sender signature, because both are handed to CCMenuItemImage.itemFromNormalImage as callbacks and both are also called directly with null.

I could add comments and leave the names alone, or fold the two into one method with a flag. Comments would not help at the call sites, where the names are what a reader sees. Merging would change the shape of the callbacks that cocos2d invokes, and this is a readability pass, not a behaviour change. Renaming is the smallest change that fixes the confusion. The same reasoning applies to cleanupSprite1. It dismisses the shop-problem panel by re-enabling the shop and high-score buttons, and it is called from the confirm path when shopproblem is shown. Its sibling cleanupSprite2 dismisses charproblem. I will call them closeShopProblem and closeCharProblem, where they are declared and at every delegate and direct call.

keypressed(int xx, int yy) takes movement deltas. They are added to menuPoint.x or currentPoint.x and subtracted from the y values, which is why up lowers the row index. Calling them dx and dy says that directly. Every use has to change together: main-menu wrapping across -1, 0 and 1, the market prompt's dx == -1 check, the 3-by-2 shop grid, the high-score screen that only reacts to dy == 1, the three-row game-over screen, and the board cursor. The comments that quote the old parameter names need the same update, or they will point at names that no longer exist.

In the merge scoring, both merged and the argument to addPoints wrap (objectsN[x, y] * objectsN[x, y] + 1) * 5 * toMerge1.Count() in an (int) cast. Count() returns an int, and objectsN is used as an integer tier, so the cast is probably a no-op. I still need to confirm the element type of objectsN before I drop it, because a silent narrowing would change scores. The layout code in other files has the same kind of noise, such as (float)10.0 and (double)(size.height / 10). Those can become 10f or plain division where the resulting type does not change. I also need to check that a helper's stale comment pointing at a line number reads "two lines below" instead.

The main risk is a missed reference. The compiler catches method calls and delegate arguments, but it does not catch comments. The comment about page 6 returning focus "through removetut1" has to name closeTutorial. I should also search the whole project, including the files not touched here, for the old names in any string or reflection-style lookup. I don't expect any, but it is worth a search.

Tests should pin down unchanged behaviour. On page 6, the tutorial closes and startbutton ends up selected. Earlier pages advance on confirm. Main-menu navigation wraps from -1 to 1 and from 1 to -1. The shop-problem panel closes on confirm and re-enables its buttons. Merging three tier-2 pieces still awards 75 each, 225 in total, to both merged and the score.